Several scripts fetch components through chains that repeat work. Examples are `transform.GetChild(8).transform.GetChild(5).gameObject.GetComponent<AudioSource>()` and a temporary that holds a magnitude only to test it once. These chains are noisy and hard to read. The wanted outcome is the same behaviour with simpler, direct accesses, so the player movement code is easier to maintain.

In `Start`, `PlayerMoveControler` finds its dash, fall and jump audio sources by going to child 8 and then to children 5, 4 and 3. After the first `GetChild` it calls `.transform` again, and after the second it calls `.gameObject` before `GetComponent<AudioSource>()`. Both steps are redundant. `GetChild` already returns a Transform, and a Transform can call `GetComponent` directly and gets the same result. In the dash branch, `dir.magnitude` goes into `tmp_magnitude`, which is read only once, in the `> 0.1f` check. Inlining it keeps the same threshold and the same behaviour.

I'll apply the same cleanup to other scripts that have these habits: `EnemyLocker`, `PlayerInteraction`, `Spell_Ball`, the breath skill scripts, `SkillBall` and `AttackerControler`. No logic should change. The child indices, the 0.1 threshold and the order of assignments all stay as they are. A check should confirm that the three audio sources still resolve to the same objects, and that a dash still fires only when the stick input is above the threshold.